The showdown screen doesn't work yet: picking a showdown in the lobby hits an unimplemented page. Players need a showdown to play its ten stages, record its clear date, and show a completion window that counts down back to the lobby.

In BattlePage, showGameOver, leaveBattle and run are private. showGameOver shows the rewards window once the zombies are spent. leaveBattle pays out gold and candy, saves, closes the curtain and opens the lobby. run wraps a coroutine in an observable and keeps the subscription in routines. The showdown page is going to extend BattlePage instead of being a bare App.Page. It has to hook in at game over: when the last stage has been cleared, it hides GameOverUI and runs its own countdown coroutine. That coroutine ends in leaveBattle, and the completion window's exit button also calls it.

So I'm making showGameOver protected virtual, and leaveBattle and run protected. The override calls the base first, so the isFinished guard and the reward flow still apply. leaveBattle stays non-virtual, and its isLeaving guard covers the case where the button and the countdown both fire. Starting the subclass coroutine also needs run, so it goes into routines like every other routine. The tests should pin down that the completion window replaces the game-over window, that the clear date is recorded, and that the lobby returns after the countdown.